In question-creator mode, the learning content control page can misbehave when the grades response comes back with no object. It also misbehaves when a grade has no subject that matches the assignment. A missing response should lead to an empty grade list and an empty change tracker, not a failure. An unmatched grade should contribute no slides, so the page only ever walks subjects whose parent links have been set.

Right now, in SelectedAssignment_QuestionCreator mode, tmpResult is passed to RemoveUnwantedGradesAndSubjects even when tmpResult.Object is null. That path probably iterates the object and fails. The non-creator branch already falls back to an empty list. InitializeChangeTracker is also given tmpResult.Object directly, so a null response reaches the tracker as null. My fix is to enter the pruning branch only when the object is non-null, so a null response takes the else branch and yields an empty list. I will hand the tracker tmpResult.Object ?? finalList. When the object exists, the tracker still sees the pruned graph, as the existing comment says. When it is null, the tracker gets the same empty list the page uses.

Inside the pruning, a grade with no matching subject is currently added to collectionContent anyway. GetLearningSlidesFromContentStructure then walks every subject of that grade, including subjects that never had their parent links set. I will add the grade only when targetSubject is non-null, so that case produces no slides. I will update the comment to match. Tests should cover a null response in creator mode, checking that the list and tracker are empty and nothing throws. They should also cover an assignment whose subject matches nothing in a grade, checking that none of that grade's slides are enabled.